The test helper that dismisses open modal forms closes any ShowDialog form directly, so the form's own Close button handler never runs. Tests that open forms from the main menu need each form to be left the way a user leaves it, so the main menu comes back.

Right now TestUtil walks the open forms and skips any that are not modal and visible. It tells a message box apart from a real form by a private msgbox_text field. For a real form it records the type name in Boxes and calls frm.Close(). Close() skips whatever the form's btnclose click handler does, and in this application that handler probably shows the main menu again before closing. A test that clicks every menu item and then expects MainFrm to be visible would fail for the wrong reason.

So I will look up a Button named "btnclose" anywhere in the form's control tree, searching recursively with Controls.Find, and call PerformClick on it. If a form has no such button, I fall back to Close(). I still record the type name first, so the count of boxes per menu item stays meaningful. The menu test should check that MainFrm is visible after each item opens its form and that exactly one box is recorded.